Cloning a forest object leaves Before entries null in the clone whenever they are not shared with the After copy. Recalculating the tree-category boundary indices can also push the first-ingrown-tree index past its neighbours. Clones should carry independent Before data, and the indices should stay consistently ordered.

In the clone routine, a Before entry is copied only when the clone's slot is already non-null, which means it holds the shared reference to the After copy set just above. That shared copy then gets replaced with a fresh Clone(tc). Every Before entry that is not shared stays null in the clone, and the comment says it gets rebuilt later from the cloned trees. The intent is the opposite. A slot that already shares the After copy should keep it, and an empty slot should receive its own copy of _before[i]. So I flip the condition to test for null and rewrite the comment to match. The ReferenceEquals hint in the inline comment can stay. A test should clone an instance where Before and After differ and check that the clone's Before entry is non-null and a separate object from the source's.

The index chain clamps each boundary with Math.Min against the next one: dead against invalid, waiting against dead, plant against waiting. _FirstIngrownTree alone uses Math.Max, so it can be raised above _FirstPlant and break the ordering. Making it Math.Min matches the rest of the chain before updateInnerCollections runs. A test should check that the indices come out non-increasing after the recalculation.